DataBackup.Backup(backupPath) does nothing today. Calling it writes no file, so callers believe they have backed up the active configuration when nothing was saved. It should pack the active configuration directory into a single zip file at the given path, replacing any file already there.

Right now DataBackup has an empty internal constructor and an empty Backup(string backupPath). Nothing is written, and the type does not keep track of which directory holds the data. I'll capture the source when the object is built by reading Runtime.Instance.Setting.ActiveConfigDir into dataSourcePath. Backup then zips that directory with ZipFile.CreateFromDirectory. That call throws if the target file already exists, so I delete any existing file at backupPath first. A repeated backup to the same path then overwrites the old one instead of failing. The unused Common and Log usings go, and I need System.IO and System.IO.Compression.

This is a flat zip of the directory's contents. It is not the .userpkg layout the wizard's BackupViewModel builds with Config.cfg and Config/ActiveConfig. I'm not adding that envelope here, so this output probably can't be restored by RecoveryViewModel. I should check whether any caller expects that.

Reading the setting in the constructor fixes the source at construction time, so a later change to ActiveConfigDir won't be picked up. I also need to confirm the project references the compression assembly.

A test should show two things: the zip contains the active directory's files, and an existing target file gets replaced.